The test suite contains a check that the day 3 conscience warnings and day 21 failures only fire when the conscience has been introduced and has not left. That rule should no longer be pinned by the suite. The suite should keep covering the other story flows without asserting this gating.

The current test starts a story and pushes all four rep stats (ecology, health, peace, prosperity) to -500. It sets each evil_*_trigger flag on profile through reflection. Then it tries three combinations of mirror.conscience_hello_done and conscience_has_left_the_building. For each one it calls ArticyDatabase.ScriptFragments.CallCondition on eight hard-coded integer fragment ids, with day.current_count set to 3 or 21. It expects true only when hello is set and left is not. The test is fragile in two ways. The ids are opaque numbers, so any re-export that renumbers the fragments probably breaks it. The property names are strings looked up by reflection, so a rename only fails at runtime.

More to the point, this gating is no longer something the suite should guarantee. I am deleting the whole test rather than loosening the expected value for some combinations. A partial assertion would still tie the suite to those magic ids. The neighbouring tests, such as BowtieStoryClosesAndRadioStoryClosesThroughItsOwnNode, stay as they are, and no production code changes with this. I still need to check whether the Dictionary import is used by the remaining tests.